In split-screen two-player mode, one player's touch on their half of the screen also drives the other player's swipe. When both players swipe at once, their inputs interfere. Each half's swipe detection should respond only to fingers on that half, so both players can play at the same time.

Today SplitSwipeDetect loops over every entry in Input.touches. It pushes each one through the shared mouseState and TapVector fields, whatever part of the screen the touch is on. A later touch in the same frame overwrites an earlier one's state. So with two players each on their own half, the left-camera instance can end up tracking the right player's finger, and the reverse. The component already knows which side it serves through isLeftCam, so the simplest fix is to skip any touch whose x position lies on the other half before it touches the state.

For the left camera I skip touches with x greater than Screen.width / 2. For the right camera I skip x less than it. A touch exactly on the midline is therefore accepted by both halves. The integer division is harmless here because the result only feeds a midpoint comparison. The shared-state overwrite still applies among touches on the same half. A test should put one touch on each half and check that each instance reacts only to its own, including a case where the opposite side's touch comes later in the list.